The field customization schema's Fields enum is moving to underscore-style member names such as Table_Name, Original_Field_Name, Custom_Field_Name, Is_Drop_Down, Maximum_Length, Minimum_Length and Required_By_Admin. The field customization screens and the display customization manager still use the old member names, so they no longer build against the schema. Several of these spots also turn the member name into a grid column key. These callers need to use the new names so the screens compile again and keep finding the same columns for dropdown setup, length checks and renaming.

FrmFieldCustomizationMain reads the selected row's table name, field name and custom display name through fieldCustomizationSchema.Fn with members of Common.Schema.FieldCustomization.Fields. It then sets the IsDropDown grid cell to True. In the cell validation handler it builds the strings MAX_LENGTH_COLUMN, MIN_LENGTH_COLUMN, IS_DROP_DOWN_COLUMN, FIELD_NAME_COLUMN and CUSTOM_FIELD_NAME_COLUMN by calling ToString on enum members. It then runs a Select Case on e.UltraGridArgs.Cell.Column.Key. All of this depends on the old member names, which the schema no longer defines, so these references have to point at the renamed members.

What each member's name is matters here, not just its value. The column constants come straight from the enum's ToString, and the Select Case matches them against real grid column keys. So the new names probably have to equal the actual column names, and I expect the rename exists so that ToString gives the right keys. FrmFieldCustomizationDropdown depends on the same thing. It puts the drop-down member's ToString into ms.HashTable("Field_Name"), and whatever receives that entry must read it as a column name.

I could keep the old names as extra enum members sharing the same values. I won't. Enum ToString on values that have more than one name gives no reliable choice of name. That would quietly break the column-key strings, which is worse than a compile error. So I update every caller to the new names. That covers the main form, the dropdown form, and DisplayCustomizationManager, which passes Custom_Field_Name and Required_By_Admin into ShowRenameForm_SaveChanges and looks up DBFieldItem(Custom_Field_Name).MaxLength for the rename input cap. The helper property defaultCustom.Values.CustomFieldName is a different member and keeps its name. I still need to search the rest of the project for other uses of the old member names. I also need to check for any Select Case on whichFieldUpdated inside ShowRenameForm_SaveChanges or the business layer, so that nothing still matches on strings.

Edge cases: the dropdown path still refuses fields whose GetFieldActualMaxLength comes back 0. It still applies the 255 limit only when the IsDropDown cell is involved. Neither depends on enum naming, but both need the lookups to resolve to real columns. If Fn or DBFieldItem can't find a column under the new name, the failure will probably show up only at runtime as a missing key. A clean build does not prove it is correct.

A test should open the field customization grid and check several things. Editing the maximum length, minimum length, drop-down, field name and custom name cells should each reach the right Select Case branch. Launching the dropdown editor should set the drop-down cell to True and pass the right column name through "Field_Name". The rename dialog should still cap input at the stored custom field name length, and the required-by-admin toggle should save against the correct field.